After a game ends and the player replays, the "unlock next song" panel on the completed screen can keep showing the song from the previous round. When the newly picked song is locked and affordable, its purchase button can also be left hidden. The panel should pick the next song fresh each time it opens and always offer the purchase for a locked song.

The completed-screen setup loops over `RemoteFilesData.instance.songList` and keeps the first song that is affordable while locked, or that can be unlocked by video. `nextSong` is a field and the loop never resets it. So on a later round, if the loop finds nothing new, or if the selection code only fills `nextSong` when it is still unset, the last round's song carries over. I'll set `nextSong` to null before the loop so every round picks from scratch.

In the locked-and-priced branch, the price parent is turned on and the play and video buttons are turned off, but `unlockPurchase` is never turned on. After an earlier round hid it, it stays hidden. I'll activate it in that branch. Its scene setup also probably needs to parent it under the price button. A test should open the screen, unlock, replay, fall again, and check that the shown song is the new one and that `unlockPurchase` is active.